Floats and doubles have no shared extension for clamping a value into an inclusive range, and floats have no inclusive range check. Callers in drawing, media and transcript code need one consistent way to keep values in bounds and to test them. That behaviour should be pinned down by tests.

The extensions class in OblaRo.Extensions offers ToInt32 for float and double, plus Abs. It has no clamp and no float range check, so callers probably clamp inline. I am adding Constrain for float and double. It returns min when value is below it, max when above, and otherwise the value unchanged, with both ends inclusive. IsBetween for float follows the integer convention: an inverted pair is always false, so min <= max is checked first. I am also adding a float Round with a decimals count that rounds halves away from zero, to match ToInt32. Several drawing, media and transcript files get a using for OblaRo.Extensions so they can call these.

The test should cover a value below the range, one inside it and one above it. It should also check that IsBetween is true exactly when Constrain leaves the value unchanged. NaN and inverted bounds for Constrain are untested and are probably worth a look.